ElementContainerControl no longer builds against the rest of the framework. It still refers to its base control, the routed-message argument type, the message pump base, the dispatch message ids, the default device classes, the child collection, the hit tester, the context-menu event args and the paint context by names that do not match what the other framework files use. The control should compile against the current framework types and keep the same behaviour. That covers the one-to-one post/RunPump pairing, routed and mouse message forwarding, focus restore, context menus, gestures and painting. Other code depends on this container.

Today the control's nested ElementContainerMessagePump queues ElementMessage instances. Post refuses a RunPump message, enqueues the message and posts one UMS_DISPATCH notification to the owner's Handle. Send treats a RunPump as standing for the oldest queued item. Elsewhere the control forwards routed messages when the id equals DispatchTargets.Route. It rewrites mouse coordinates for DispatchTargets.MouseEnterMessage and ElementFrame.MouseDownMessage, and it builds its devices through DefaultMouseDevice, DefaultKeyboardDevice, DefaultCaretDevice, DefaultDisplayDevice and TouchGestureDevice. The logic is fine. The trouble is that these names, along with the base class import from GrapeCity.Framework.Forms, do not line up with the types the rest of the framework defines, so the file does not build.

I'll point each reference at the framework's actual names rather than add shim classes under the old names. Shims would leave two vocabularies for the same concepts. The pump derives from DispatchTargets.ContainerMessagePump, posts PumpMessageId, and its queue, Post and Send use MessageEventArgs. Routing keys on AsynDispatchMessage and the mouse-coordinate branch on ReDispatchMessage. The devices become ElementMouseDevice, ElementKeyboardDevice, CaretController, ControlRedrawer and PanningGestureHandler. Children become a ChildElementCollection, hit testing goes through VisualElement.HitTest, the popup args become ContextMenuEventArgs, and OnPaint wraps the Graphics in a GraphicsContext. FrameworkControl is imported as a single-type alias from the InputMan CellType Forms namespace. I use an alias rather than importing the whole namespace so no other names get pulled in.

Many places in the file cast args to ElementMessage and read Message, Arguments and Context. Renaming every one of those casts would be noisy, so I'll alias ElementMessage to global::MessageEventArgs, with a short comment explaining that this file calls that type ElementMessage while the others call it MessageEventArgs. The alias itself reads a little confusingly, so I need to check that the unqualified MessageEventArgs in the pump resolves to the same type. Otherwise the queue and the routed casts would disagree. MessageWords is aliased to NumberTranslator so that LowWord and HighWord in IsPressAndHoldEnabled keep working.

A few pairings must stay consistent or the failures will only show up at runtime. OnGesture casts gesture with as PanningGestureHandler and calls ProcessMessage with no null check, so CreateGestureDevice must return that exact type. OnGotFocus casts the keyboard to ElementKeyboardDevice to find FocusedElement, so it has to match CreateKeyboardDevice, or focus restore silently does nothing. The mouse branch dereferences original.Arguments without checking for null, so I still need to confirm that every ReDispatchMessage actually carries a wrapped MessageEventArgs. The routed branch is more forgiving, because a non-ElementMessage payload falls through and gets forwarded.

Beyond this file, any subclass that overrides OnContextMenuPopup or one of the internal virtual Create*Device methods has to adopt the new parameter and return types. Callers that post through the pump base also need a look. I also need to check that ContainerMessagePump really exposes overridable Post and Send with this signature and a constructor that takes the owner.

A test should pin down the following. The project builds. Every Post produces exactly one dispatch notification, and the matching RunPump Send drains messages in arrival order. Posting RunPump throws. A RunPump with an empty queue is reported. A routed message reaches its source element's dispatcher. Focus returns to the previously focused element. Right-click and keyboard context menus reach OnContextMenuPopup with the correct location. Paint calls the display device.